The scene-building code that lays out the tutorial, the levels and the play HUD is wordy and inconsistent. Each time it needs one component on a new object, it builds the object with a type list and then looks the component back up. The hall builder and the start and loading scenes are being moved to one shared way of doing this, and these scenes should follow it. The small helpers for filled bars and positioned points should sit with the other shared helpers, since more than one scene uses them. The built scenes must stay exactly the same.

Right now, whenever this part of Scenes needs a single script on a fresh object, it calls Obj(name, parent, typeof(T)) and then GetComponent<T>() on the result. Tutorial, MapManager, every RoomManager, SplitSkillManager, GamePlayManager, InteractBtn, TrackerManager and each TrackEntity row are made this way. The UI side does the same through UI(parent, name, typeof(T)).GetComponent<T>() for the hp and armor sliders, the PanelEndGame root, each TaskDisplay and the RewardDoubleCoin block. It works, but the type is written twice and the name comes before the parent, while the typed Add<T>(parent, name) that the file already uses for the warning Animator puts the parent first. Mixing the two orders is how a name and a parent get swapped by accident.

The other builders are moving to the typed form. HallBuilder drops its local C<T> wrapper for Scenes.Add<T>, Scenes.UI<T> and plain AddComponent<T>, and the start and loading scenes switch to Add<LoadingOnStartGame> and Add<LoadingBetweenScenes>. So the fix here is to use Add<T>(parent, name) for plain objects and UI<T>(parent, name) for UI objects throughout, and to do nothing else. I'm not adding another wrapper, because Add<T> already exists and a file-local helper would only bring back the split HallBuilder is getting rid of. Calls that still attach more than one component, such as StoryArrow with its SpriteRenderer and ArrowToStory, or the untyped Obj calls for AstarPath and UseItemManager, keep the type-list form. Nothing is read back from those, or they really do need several types at once.

For each call I have to carry the name and parent over exactly, flipping the argument order. The room name stays "Room " + (k + 1), the rows stay "Quest" + (i + 1) under tracker.transform, the tasks stay "Task" + (i + 1) under win.transform, and the EndGame root stays at a null parent. The question is whether UI<T> makes the same kind of object as UI(..., typeof(T)). It should be the UI object with T added, so that a Slider still has whatever RectTransform setup UI gives it. I'll check its body before relying on it. I also need to confirm that Add<T> with a null parent makes a root object, the way Obj with null did.

Fill and Point are private helpers at the bottom of this file. The loading scene now builds its progress bar with Fill instead of adding FilledImage by hand, so both helpers belong in the shared helper part of the partial class, not here. Point is still used for the camera bounds, such as CameraMax, so it has to stay reachable under the same signature once it moves, or this file stops compiling. I'll move both without changing their behavior. Fill still adds FilledImage and sets fillAmount to 0, and Point still places the object at (x, y, 0).

While I'm in the play scene I'll also fix the ground comment. It mentions an end teleporter after the last gate, but the code under it only lays walls around the strip, so the comment should say only that.

A test should build the tutorial, one ordinary level, one level where level % 5 == 0, and the hall. It should then assert that the hierarchy has the same names, parents and components as before. In particular it should check the room count, the three Quest rows under TrackerManager, the three Task entries under PanelWin, the SplitSkillManager at the last room's centre, and the loading bar carrying FilledImage starting at zero. The wired fields, such as map.rooms, tracker.trackEntities, input.hpSlider and end.allTask, should be non-null and point at those objects.